In the employee's card list, the "add PIN" command currently opens the ordinary card dialog, so there is no way to give an employee a PIN code. Editing a PIN entry also opens the card dialog. The command should open the PIN dialog, where the code is typed twice. The new entry should be saved as a keyboard-code factor for that list's employee. Editing an existing PIN should reopen that PIN dialog, while cards keep their own dialogs. Employees who log in with a PIN cannot be set up until this works.

Right now the card list presenter's OnShowAddPinViewCommand just calls OnAddCommand. CreateAddViewPresenter always builds an IEmployeeCardAddViewPresenter, so the PIN command ends in the card dialog. CreateEditViewPresenter likewise always returns the card edit presenter, whatever the entry's factor type. The base class decides when to call these factory methods, and neither method is told which command triggered it.

I want to keep reusing the base add flow, because it handles dialog results, refresh and so on. So I'll set a private _addingPin flag around OnAddCommand and let CreateAddViewPresenter return the alpha-numeric factor add presenter when the flag is set. The reset goes in a finally block, so an exception or an early return cannot leave the next plain Add stuck in PIN mode. This probably relies on OnAddCommand creating the presenter synchronously, which I should confirm in the base class. For editing there is no command to tell the cases apart, so I'll look the entity up with Proxy.GetById(id) and send KeyboardCode entries to the PIN edit presenter. A null result falls back to the card dialog.

On the PIN side, the add presenter needs to become a real AddViewPresenter over EmployeeCard. It can share a factor-building helper with the card add presenter so that EmployeeID and EmployeeTAID come from the master-details parameters. It also needs a validator for 3 to 8 digits that match the retyped value. The test should add both a card and a PIN for an early-saved employee. It should check the factor types and numbers, and confirm that a mismatched retype keeps the dialog open.